The typing-practice code is hard to read because several names say the wrong thing. The count of typed characters is called a "field". In the two-key pair handling, the modifier is called the "previous" key and the main key "nextNext". A few checks compare enum values through their string forms or wrap a value that is already a bool in a conversion. Other files have similar leftovers, such as a version string named like a phone number. I want names and comparisons that say what they mean. Lesson, sound, completion and Backspace behaviour must stay exactly as it is today.

In the next-character lookup, `typingField` holds `rtbUserContent.Text.Length`, the number of characters typed so far. Every use treats it that way. It is the start index for `Substring` on `selectedLesson.Content`, it is compared against `Content.Length - 1` to choose between a one-character and a two-character lookahead, and it is tested against zero to leave early on an empty box. A reader expects a control from a name like "field", so I am renaming it `typedLength`. The bounds checks (`<= 0`, `Content.Length - 1 <= ...`, `>= Content.Length`) keep exactly their current form, so nothing in the lookahead logic changes.

The key-down handler for paired entries splits `NextChar` on `'|'`. Today it copies the two parts into `nextChar` and `nextNextChar` and then converts them to `previousKey` and `currentKey`. Nearby comments and conditions show that `chars[0]` is the modifier. It must be held (`IsKeyDown`). It is also compared against Shift, RightAlt and the LeftCtrl that Windows reports for AltGr. "Previous" suggests something that happened earlier in time, which is misleading. I am converting `chars[1]` and `chars[0]` directly and naming the `chars[0]` result `modifierKey`, which drops two intermediate variables. The comparisons stay the same: `IsKeyDown(modifierKey) && e.Key == currentKey`, and the wrong-modifier test that excuses LeftCtrl when the modifier is RightAlt.

Three comparisons go through strings or a needless conversion. The completion dialog checks `showMsg.ToString() == MessageBoxButton.OK.ToString()`. This compares a `MessageBoxResult` against a different enum only because both happen to print "OK". Comparing to `MessageBoxResult.OK` says what is meant and gives the same answer. The Backspace block tests `e.Key.ToString() == "Back"`, which I am replacing with `e.Key == Key.Back`; that is the same key. In `WrongButtonPressed`, `Convert.ToBoolean(MusicOnOff.IsChecked.Value)` wraps a value that is already a bool, so I am using it directly. In both the old and new forms `.Value` is read on the nullable, so a null `IsChecked` would behave the same either way. Those checkbox semantics are not in scope here.

I considered going further, for example turning `typedLength` into a local helper or folding the single- and pair-character branches together. I am holding back because the point is a reviewable, behaviour-neutral pass. Restructuring the lookahead would mix a logic change into a rename. The same restraint applies elsewhere. The settings loader reads `OnEnglishUI` once into `onEnglishUI` and reuses it instead of fetching it twice under the name `cultureInfo`, and it assigns the practice times directly. `hasFinger`'s first parameter becomes `fingerKeys`. The version reader's accumulator becomes `version`. A few single-use locals (an animation, a visibility value, a culture) are inlined, a redundant `(UIElement)` cast goes away, and `item1` becomes `child`.

One edge worth watching is reading the settings value once. The old code called `GetSetting` twice, so unless that call has side effects the result is identical. That is probably the case, but the method still needs a look. In the reset loop, `item as StackPanel` without the intermediate cast behaves the same, including the null dereference if an item is not a StackPanel.

Tests should pin behaviour, not names. Typing into an empty box does nothing. With two or more characters remaining, a pair entry from `Constant.NextCharValue` is found. At the last character, only one character is looked up, and a finished lesson returns early. Pressing the modifier plus the expected key lets the character through. A wrong modifier calls `WrongButtonPressed`, while LeftCtrl is excused for a RightAlt pair. Backspace is swallowed only while its box is unchecked. Pressing OK on the timed-completion dialog still computes words per minute.